The logging helpers on FamilyLoaderExtensions have opaque names such as LogFamilyInstanceMessageD and LogHostObjectMessageB. From a call site you cannot tell what a message reports. Give them names that say what they report, and update every caller across the extensions.

In this file, two guard paths call the helpers. When a curve is not a Geometry.LineSegment, the code logs through LogFamilyInstanceMessageD and returns the curve unchanged. When a merged curve list still has a record passing IsNotNearZero, it logs through LogHostObjectMessageB and returns null. The lettered suffixes say nothing about the condition being reported, and the same helpers are called from many converters. I am renaming rather than adding descriptive wrappers, because wrappers would leave two names for each message. The new names are ReportInstanceCount and ReportHostGuard.

This is a pure rename. Control flow, return values and the arguments passed stay the same. Every other call site of the family has to move to the new names in the same step, or the build breaks. That includes LogFamilyInstanceMessageB, LogItemTypeName, LogEmptyMessage and ParseStableReference. Since nothing behaves differently, compiling everything plus the existing tests should be enough. At most, a test could confirm that these guard paths still log once and return what they returned before.